Setting array elements from a template fails. The array converter takes the element node from the child's name rather than its value, and it hands the name itself to the indexed setter instead of a numeric index. Arrays loaded from templates should fill correctly, with children such as "[0]" landing at position 0.

Right now SetNodeValue in ArrayConverter casts `name` to TNode to reach the element content. That is the wrong parameter. The node being converted is `value`, so `ty` is probably always null or the wrong node, and the "[" children filter never sees real content. At the end, `setMethod.Invoke` receives the TName `name` as the index. The IList indexer expects an int, so reflection should reject it. My fix is to take `ty` from `value` and to compute the index by stripping the brackets from `name.NodeName` and calling `int.Parse`. I am not mapping names to positions some other way because the comment already says children are named like "[0]", so the index is written in the name.

A name without digits, such as "[]" or "[x]", will throw FormatException. I accept that, the same way the dictionary converter already lets non-numeric int keys throw. DefaultConverter now appears to need a Type argument, so I also add a parameterless constructor that passes typeof(System.Array). DictionaryConverter gets the same kind of setter fix. A test should load "[0]" and "[1]" into an array and check that each value lands at the right index.